The stock detail query window needs test coverage for two input guards. With the custom quantity range selected (type 6), a lower bound greater than the upper bound must be refused with an alert rather than sent to the backend. Deleting without a chosen warehouse must also be blocked with an alert. Otherwise both guards can regress unnoticed.

The tests in SoAStockQueryTests drive the host through HostRunner with scripted UI commands and match on the printed transcript of ALERT, CONFIRM and CALL lines. Nothing yet exercises StockDetailQueryWindow's validation. I want one scenario that opens the window with an empty settings batch, sets #stock_num_type to 6, and enters #low_num 10 with #low_num_to 5. Clicking #btn_search should then produce only the "库存数量非法输入" alert. Widening #low_num_to to 20 and searching again should reach wms.StockSpec.detailQuery, with the values serialized as strings and the payload ending at low_num_to, so the assertion pins that fragment.

Clicking #btn_del with no warehouse chosen should give "仓库不能为空，请选择！". I assert on the command echo followed by the alert so the message is tied to the right click. I also assert that no ERROR appears at all. I probably need to confirm the window's real behaviour matches these strings before relying on them. No production code changes are planned.